The "receive all" button on the achievements/daily mission screen doesn't work with the current data layer. Its confirm text goes through a string lookup the rest of the code no longer uses. The collect-all request is typed with a reward result class that doesn't match what `MainDataManager` now returns. Players should confirm once, collect every mission reward, and see the lists refresh.

Right now `BTN_receiveAll` gets its confirmation text from `Res.getStringForKey`. `receiveAll` calls `MainDataManager.instance.requestReceiveAllRewards` with a delegate taking `RewardResult`, then `_getReward` asks for the achievements again with `MISSION_REWARD_POPUP`. `MainDataManager` now declares `requestReceiveAllRewards(string, Action<A.VLB>)`, so a `RewardResult` delegate no longer matches the signature. The lookup should go through `MR.B`, which is probably the localisation call used elsewhere now, and the parameter type should change to `VLB`.

The least change is to retype the delegate and `_getReward`, not to wrap or convert the result. `_getReward` ignores its argument anyway and only triggers the refresh. That refresh in `requestAchievements` reloads both the "ACHIEVEMENT" and "DAILY_MISSION" lists, so the tab type chosen in `receiveAll` only matters for the collect call. Whether `VLB` resolves without an `A.` qualifier here still needs checking, along with any other callers of `RewardResult`. A test should confirm that the confirm dialog shows the localised text, that the callback fires with the right type, and that both lists refresh after collecting.